A case statement's expression is not linked into the syntax tree as a child node, so walking the tree skips it. Its debugger display also refers to a label name that does not fit a case. Case statements should own their expression and display it properly.

Right now CaseStatement assigns its constructor argument straight to CaseExpression. Every other node type in this model registers its sub-nodes through AddChild, for example the goto, label, local-declaration and reference-type nodes. Because of that, a case's expression probably never gets its parent link and is left out of any traversal over children. The DebuggerDisplay string is also wrong. It reads "case {Label.Name}:...", which looks like it was carried over from a label-style node, and this class has no Label member, so the debugger cannot evaluate it.

I'll wrap the assignment in AddChild, following the pattern used elsewhere. That is better than adding the child inside the property setter, because the other nodes set things up in the constructor. I'll also change the display to show CaseExpression. It needs checking how AddChild handles a null expression, in case a parser path ever passes one in. A test should build a CaseStatement and confirm that its expression shows up among the node's children with the parent set.